The certificates module of the participation report prints nothing: it declares its data template but never produces any rows. It should list the certificates of the report's participation that pass the module's filters. Those filters are markings and a period matched against issue, creation or change date. The list runs oldest first, capped at the module's row count. Each certificate shows its grades for the chosen subjects, and when hiding is on, grades with neither entry nor rating are left out. Each column appears only when switched on. Without this, a configured certificates section comes out empty.

Right now the class only states its data type via GetDataType and leaves data retrieval to the base class. That probably yields nothing, which is why the section stays empty. The other report modules are getting their own GetData in the same pass (placements, training modules, learning objectives), so I follow their pattern. I start from the participation's non-deleted rows (Report.TvID, TechDaten.Geloescht == false), then apply GetMarkierungenQuery and GetZeitraumQuery, then order and Take(CalculateRows).

A certificate has a single date, not a period, so I pass Ausstellungsdatum as the begin selector and null for the end. Creation and change dates come from TechDaten. The filter index here is 3, where the sibling modules use 2; that follows this module's filter layout.

Grades are the awkward part. The training module projects its sections inside the main query, but here the grade rows need their own marking filter (GetMarkierungenQuery with index 2), a subject filter (BerichtsmodulAuswahlFilter with FilterID 5) and the optional Ausblenden condition. Stacking all that inside a nested projection gets messy. So I materialise the capped certificates first and collect their IDs. Then I run one flat query over ZeugnisseEintraege restricted to those IDs, order it by subject name and group it in memory with ToLookup. That is two round trips in total, not one per certificate. It also means filtering grades never drops a certificate: indexing the lookup with an unknown ID gives an empty sequence, so a certificate without matching grades still appears, just with an empty grade list.

Edge cases: an empty subject selection means all subjects. For Ausblenden, an entry counts as present only if it is non-null and non-empty, or if Wertung is non-null. A blank string must not keep a row alive. Visibility flags decide both the values and the Show_ flags. The date, institute and remarks become null when hidden. Noten becomes null, not empty, when grades are off. The sub-columns subject, entry and rating are only considered visible when grades themselves are visible, so I compute those flags once, combined with IsNotenSichtbar. Zeugnisname is always filled. The institute comes through as its Anzeigename.

A test should pin down several things. Deleted certificates and those of another participation are excluded. The order is by issue date, and the row cap holds. The period filter works on the issue date. Selecting a subject limits the grades but not the certificates. Ausblenden drops entries with an empty string and no rating but keeps those with only a rating. When grades are switched off, Noten is null and Show_NotenFach, Show_NotenEintrag and Show_NotenWertung are false even if their own settings are on. The report template binding to DataClass probably still needs a look to confirm the Show_ fields are used as intended.